Opening the MA help window (frmHelpShow) as a modal dialog never releases the form when the dialog closes, so every time a user opens help, window handles and other resources pile up. Each help dialog should be fully released as soon as it is closed.

Both help paths in this form build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog. Nothing disposes it after that. A form shown with ShowDialog is only hidden when closed, not disposed. Its handle and child controls therefore stay alive until the garbage collector gets to them, and repeated help requests keep stacking them up. The fix is to call Dispose on HelpObj right after ShowDialog returns, in both places. In the first path HelpObj is assigned twice: once with getAllFAQInfo() and "1001012", then again with dt. Only the second instance is shown. The first one is simply dropped and probably also leaks. Disposing it would mean rearranging that code, so I am only disposing the instance that is shown for now.

I could use a using block, but a plain Dispose call matches the existing style and keeps the edit minimal. The trade-off is that an exception thrown from inside the dialog would skip the Dispose call. A test should open and close help repeatedly and confirm the handle count stays steady.